Several local variables in the credits and ending-screen code have names that say nothing about what they hold. One is called tempByte, though it is an int and holds the alpha or brightness value used to build displayColor during the fade-in, the dim-down while text scrolls, and the final fade-out. Another is called tempypos and holds the row where a second column of music credits starts. Anyone reading or tuning the fade or the credits layout has to work out what these mean by tracing the code. The names should state their purpose. Behaviour must stay exactly the same.

The update method uses one int, tempByte, for three phases. When timer is above 100 and below 180 it holds (timer - 100) * 4, capped at 255, and becomes the alpha channel of a white displayColor. When timer is at or above 180 + startDelay it holds an EaseInCubic value with a floor of 127 and becomes the RGB of an opaque grey. Once TextIsDoneShowing() is true it holds 127 - fadeOutTimer, clamped at 0, and fills all four channels. Reaching 0 resets timer and sets status to 1. The credits builder has tempypos, which stores ypos after the "Kevin MacLeod (incompetech.com)" line. After the first column of song titles, ypos is set back to it and indent is raised by 11, so a second column starts on the same row. Neither name says any of this.

I am renaming tempByte to alpha and tempypos to columnStart. The sibling Lorvevik file uses the same names for its matching variables, newC and templine, so the two stay in step. The name alpha is not exact in the middle phase, where the value drives brightness and alpha stays at 255. I thought about giving each phase its own variable, for example brightness and alpha. But the single variable is shared, and the final `== 0` check reads whatever the fade-out last wrote. Splitting it would mean making sure that check still uses the fade-out value. The aim here is readable names with no change in structure. One name that matches the sibling is simpler, and alpha fits the first and last phases exactly.

Every use must change together, or the file will not compile: the declaration, all three assignments, the clamps, the Color constructors, and the `alpha == 0` test. The same goes for both assignments to columnStart and the reset of ypos. I also need to check that no field or other local in the method is already called alpha or columnStart, because that would shadow or clash. The int type stays the same, so the Color(int, int, int, int) overload is still the one called. Other files are getting matching renames, such as dc to drawColor and htb to tileHitBox, and those are done on their own.

A test should fix the observable output. It should check displayColor at sample timer values in each phase, including the 255 cap, the 127 floor and the 0 clamp. It should check that status becomes 1 once fadeOutTimer reaches 127. It should also check that the first song in the second column sits on the row right after the Kevin MacLeod line, at indent 11. All of these should be the same before and after the rename.